Boleto generation does not reliably use the company's own database. Each generator method builds the connection string for the chosen company, but the receivable, customer and address lookups are not rebuilt from it, so titles and addresses can come from the wrong place. The Caixa and Santander boletos also save their PDF under boletos instead of nfe\boletos like the other banks, and their result list lacks the title number. I want every method to query the selected company's data, all PDFs to land in nfe\boletos, and Caixa and Santander to return the title number as well.

Every public generator in GerarBoletoClass starts the same way. It reads the INI, picks the company, builds connectionString (the Jet branch points at Empresas.BancoDeDados) and creates Conexao. Then it calls OlistaRecebimento to load the titles and uses OCliente and the address objects for the payer. Nothing in these methods recreates those lookup objects from the connection string just built. So they probably keep whatever connection they were given when they were first created, which may be another company's database or none at all. The DAO classes for Recebimento and Endereços take their connection string in the constructor and open a fresh OleDbConnection from it on every query. That means a stale instance keeps querying its old database, whatever Conexao now points at.

The fix is to rebuild OlistaRecebimento, OCliente, OEndereço and Oendereços as BLL objects from connectionString. This has to happen in each method, right after the connection block and before the first lookup. I'll do it in one private helper, CriarConsultas, called at the same spot in all six methods. I could instead build the lookups once in the constructor, but the company is only known inside each call from its Empresa argument and the INI. Building them per call is the only point where the right string exists. The call goes after the End If, so it uses whichever string the branch produced. Both OEndereço and Oendereços are in use and I don't know why there are two, so I'll create both rather than merge them here.

The Caixa and Santander methods differ from the first three in where they write the PDF. They use App_Path() & "\boletos\" while the others use nfe\boletos. The Recebimentos form is probably expected to make sure nfe\boletos\enviados exists, and a single folder is what anything that picks up or mails the PDFs should rely on. So both move to "\nfe\boletos\", and the XML doc summaries that mention the old folder need updating.

Both methods also return a short list of Banco, Agencia and NumeroBoleto. I'll insert NumTitulo before NumeroBoleto so the caller knows which title the slip belongs to. This moves NumeroBoleto from the third position to the fourth. Every caller of GerarBoletoCaixa and GerarBoletoSantander that reads the list by index still needs a look and an update. I haven't checked what the first three methods return, so I won't claim the shapes now match.

The existing edge cases stay as they are. In Caixa the list is built after the loop, so an empty receivable list still returns Banco, Agencia, NumTitulo and an unset NumeroBoleto, while any Exit For inside the loop ends in Nothing. Santander returns inside the loop on the first pass, so only the first title produces a result. NumTitulo is the argument, not the current row's title, which is fine because both methods look up by that exact number. The comments describing the return shape should say this.

Tests should set up two company databases with different data and check that a boleto for the second company finds that company's title and address. They should also check that the Caixa and Santander PDFs land in nfe\boletos, named with "/" turned into "-". Finally, they should check that the returned list has the title number in its third slot and the slip number in its fourth.